The resource transfer window can end up registered for drawing more than once. Turning transfer on, or reopening it after the window was closed, can stack an extra registration. Then the window is drawn twice, and when the part is destroyed a leftover registration can stay behind. After a part explodes, nothing of its transfer window should remain in the draw queue or on screen.

Today ToggleResourceTransfer adds drawGUI to post-draw queue 3 when it sets transferEnabled to true. The update paths then see transferEnabled set while guiInitialized is still false, and add drawGUI to queue 3 again. They also hook CleanUpGUI to OnJustAboutToBeDestroyed. Closing the window sets things back without taking drawGUI off the queue, so toggling transfer on again adds one more. CleanUpGUI probably removes a single registration, so any duplicate outlives the part and keeps drawing. That leaves the queue non-empty after the part is destroyed.

I could track a separate "queued" flag, but that adds state that has to agree with guiInitialized and the close path. The simpler route is to remove drawGUI from queue 3 right before each add, in both update paths and in the toggle. A fresh Callback(drawGUI) on the same instance should compare equal to the queued delegate, and removing one that is not queued should be harmless; both are worth confirming. A test should enable transfer, run a frame, and destroy the part. It should then check that queue 3 is empty and no GUI windows remain. The helper that clicks buttons also needs a second frame so the frame after the press gets drawn.